Two editor bugs need fixing. First, after I pin the open note and keep typing, the next refresh seems to treat my own write as a change from another computer. That can raise a warning and stop the note from saving. Second, if I edit one note's title and open another note before autosave runs, the edited title lands on the wrong card in the list. Pinning should never interrupt editing, and each note's edits should show on that note's own card.

When I open another note, SelectedNote already points at the newly chosen card before the save-and-release path for the old note runs. RefreshCardInPlace still takes its card from SelectedNote, so the old note's title and preview get written onto the new note's card. I want RefreshCardInPlace to look the card up in Notes by _currentNote's id and skip the update when there is no such card. Tracking "the previous card" in a separate field would be more state to keep in sync, so I prefer the id lookup.

The pin case is probably similar: the vault write is not recorded as our own, so the refresh poll compares change ticks and sees a foreign edit. I need to check which write paths skip RecordOwnWrite. SaveAsConflictCopy clearly does today. There is a related problem in the list. The rebuild in LoadEverything clears Notes, and a bound list control then nulls SelectedNote. That unloads the editor and drops focus in the middle of a pin. I'll suppress the null case in OnSelectedNoteChanged while the rebuild runs. Afterwards, if SelectedNote is still null but a note was open before, I'll run the release path explicitly. Tests should pin down three things: a pin followed by typing and a refresh tick shows no warning and the typing status "Yazılıyor…"; autosave then stores both the body and the pinned flag; and switching notes before autosave leaves each card with its own title.